The entry-flight script for the copy aircraft is hard to read because of its names. The field holding the running move tween is called `kill`, which reads like a verb or a flag rather than a tween. The randomly chosen path index is called `numberRandom`. Inside the final callback, a local `path` hides the public `path` array. I want these renamed so each name says what it holds and nothing is shadowed. The header comment should match the new names. Behaviour must not change: same path choice, same positions, same timings, same spawning and same kill logic.

In `OnEnable` the script picks an index into the `path` array with `Random.Range(0, path.Length)` and stores it in `numberRandom`. It snaps the transform to (0, -11) and starts a relative `DOMoveY` of 4.5 over 0.5 s, keeping the tween in `kill`. That tween's `OnStart` sets the scale to 1.5 right away. Its `OnComplete` puts a second relative move of 1 unit into the same field while scaling back to 1 over 0.5 s. When that move completes, it spawns `path[numberRandom]` from the "PathPool" pool and hands the result to `_splineMove`. In the non-Bezier branch it declares a local `PathManager path`. That local hides the `path` field for the rest of the block. It works, but a later edit there that meant the array would quietly get the single spawned component. `KillTween` checks `kill` and `scale` for null and kills each.

The problem is only naming. `kill` reads like a command. `KillTween` then contains `kill.Kill()`, which doesn't say which tween is meant. I'll rename it `moveTween` to match its companion `scale`. `numberRandom` says how the value was made, not what it is for, so it becomes `pathIndex`. The shadowing local becomes `pathManager`, which also matches its type. I'm only renaming. I won't reshape the nested callbacks into a DOTween `Sequence`, even though the chained `OnComplete` hints at one. That would change when `OnStart` fires and how killing behaves. Keeping one field that is reassigned mid-flight also keeps `KillTween` reaching whichever move is running.

These are private fields and a method-local variable. Probably nothing outside this class can see them. The public members `_splineMove` and `path`, the protected field `newPathTransform`, and the method `KillTween`, keep their names. Inspector-serialized data and other callers are therefore unaffected. I should still search the project for the text `numberRandom` or `kill` in case anything reaches these fields by name through reflection or a string. The header comment names `kill`, so it has to change with the code or it will go stale. Every use of the old names gets updated together: the index assignment, the `ForceInit` call, both move assignments, the spawn call with its two indexings, the local and its `SetPath` call, and `KillTween`.

To check, the project has to compile with no leftover references. A play-mode run should show the same motion as before: y goes from -11 to -6.5, then to -5.5, and scale goes 1.5 then 1. After that, a path from the array is spawned at the aircraft's position and assigned to the spline mover. Calling `KillTween` during either move phase should still stop both the move and the scale tweens.